In the `Bil_Click` handler, the locals holding the currently active form number and multiple are named `TestFormNo` and `TestMultNo`. The names suggest test scaffolding rather than the active form's state, which misleads anyone reading the jump-or-skip logic. They should be renamed to say what they hold, in the method's camelCase style, with no change in behaviour.

`Bil_Click` starts both values at 0. When `WinSkattMain.Instance.ActiveForm` is not null, it fills them from the active form's `FormNo` and from its `MultNo`, read through a `FormControlEvent` cast. It then compares them with the target `setFormNo`, which defaults to 700, and `SetMultNo`, which defaults to 1, and calls `ShowForm` only if either differs. The comparison is correct. The trouble is that the "Test" prefix hides that these are the active form's coordinates, and the PascalCase doesn't match `setFormNo`.

I'll rename them to `activeFormNo` and `activeMultNo`. That lines them up with the `ActiveForm` they are read from and with the camelCase of `setFormNo`. It also makes the inequality check read as "target differs from active". `SetMultNo` is also inconsistent, but I'll leave it as is to keep this change narrow. Both names are method locals, so nothing else needs updating. Behaviour is unchanged, including the case with no active form, where both stay 0 and the jump always happens. An existing test of "skip when already active" versus "show otherwise" should pass unchanged.